The importer tests build a small hand-made configuration image (a root, a Home activity with its label and action text, an array holding one page with a script, and a second array holding a library file), but the records in that image do not follow the field layout that real configuration files use. Several fields sit at the wrong positions inside the root, activity, page and file records, so the tests pass against a layout no real file has. The sample image and every position the tests poke or look up need to match the real record layout, so the import, export and error tests mean something.

The sample image is written at hand-picked offsets. Right now the root record (class 151) keeps its Home pointer at +0x04 and its pointer to the second array at +0x10. The activity (class 404) keeps its label at +0x04, its page array at +0x08 and its action text at +0x10. The page (class 403) keeps its script pointer at +0x0C. The file record (class 108) has its label at +0x04, a 16-bit value 0x101 at +0x08, the length at +0x0C and the data pointer at +0x10. The array (101), script (107) and text records already look right, and I leave their layout alone.

The real records are laid out differently. The root's Home pointer belongs at +0x18 and the second array pointer at +0x34. The activity's page array moves to +0x0C and its action text to +0x14. The page's script pointer moves to +0x18. In the file record the length comes first at +0x08, then the data pointer at +0x0C, and the 0x101 value moves to +0x10. The importer's field positions must agree with this. I still need to check its offset tables and fix them in step with the test, because a test that only agrees with the importer proves nothing about real files.

Several records now grow, so I can't just edit the fields in place. The root's fields reach 0x38, which runs past the current activity at 0x20. I shift the activity to 0x40, its texts to 0x80 and 0x90, the first array to 0xA0, the page to 0xB0, the page label to 0xD0 and the script record to 0xE0. The second array at 0x100, the file at 0x120 and the data areas at 0x200 and up stay where they are. I need to check that nothing overlaps. The page's field at +0x18 ends before the label text at 0xD0. The script record ends before 0x100. The file's 16-bit value at 0x130 ends before "lib.js" at 0x140.

Every absolute address in the assertions follows from that move. The page is looked up with GetNode at 0xB0, both in the import test and in the breakpoint test, where it is passed to AddBreakPoint. The exported cfHome reference becomes cfref://0x00000040. In BadImagesAreRefused, the class-id corruption goes to 0xB0 and still has to produce "Unknown object Id #999". The bad pointer 0x22 goes into the root's Home field at 0x18, which is not an object start, and the message must still begin "Invalid pointer 00000022". The oversized length goes at 0x84, the length word of the Home label text, and the message must still start with "Invalid data length". If any of these kept its old address, it would hit the wrong field or padding, and the error test would fail or, worse, pass by accident.

I could make the offsets symbolic with named constants, but the test's value lies in an independent, byte-level picture of the format. Spelling out the addresses keeps it readable next to a hex dump of a real file. So I keep the literal style and only correct the numbers.

The test should keep pinning the whole round trip. That covers the tree shape (Home activity and the library as the root's second child), the library label "lib.js" and script text, node lookup by address, the exported element order, cfSystem being NULL and the page's ClassId of 403. It should also cover the three refusal messages, so that a misread field at any of the corrected positions shows up as a failure.